The localization tests cover extracting texts into a translation project and writing a translated project back into per-language model files. They do not cover the third job the tool's controller runs, which turns a project's translations into per-language rule files. That path can break without any test failing. I want a test that runs this job on a small translated project in its own process, the same way the other jobs are run. It should check that a French translation comes out as a rule for language 1036 that sets the right attribute path to the translated text.

The test class runs each job in a process of its own through `RunJob`, with the DTM folder and a project path, and returns whatever the job wrote to its error output. `Main` dispatches on `args[0]`. "extract" builds a generator and calls `generate`. Every other value falls into the `else` branch, which initialises the cfg file list and runs `PMUpdator.UpdatePMFiles`. So the only non-extract job the harness can run today is "translate". Any other name quietly runs the model update, which would make a wrongly named job look like it passed.

The rule-generation path, `DEFileGenerator.generateDeFiles`, has no coverage here. To test it, `Main` needs a real branch for it. I'll make the current `else` into `else if (args[0] == "translate")` and send the remaining case to `DEFileGenerator`. It gets constructed with the project path, an empty list, the DTM folder, `false` and the log, following the argument order `PMUpdator` takes. I'm not certain what that `false` flag controls, so I need to check the constructor before relying on it. It also needs `CfgFile.initCfgFileList()` first, because it has to resolve the model file through FMK.cfg just as the updater does. The doc comment on `Main` should then list "rules" with the other jobs.

The new test needs the same input the translate test builds inline: a Motor.slp with an English native text and a French translation for the row `MDL##Motor|CFG##Main|PRM##Speed|ATB##Label`, plus an FMK.cfg that maps the model file to `MotorProvider`. I won't copy those literals. I'll move them into a private helper that writes both files and returns the project path, and have both tests call it. The translate test keeps its assertions on the French and German model files and on the untouched source model.

I'm not sure where the generator puts its output, so the test looks for `1036_MotorProvider#MDL#Motor.xml` anywhere under the DTM folder. That name is my guess at the pattern of language id, provider and model id, and I need to confirm it against the generator. If no file turns up, indexing the empty result throws, which fails the test clearly enough. The row id in the project uses double hashes, while the rule's attribute path uses single ones, `MDL#Motor|CFG#Main|PRM#Speed|ATB#Label`. That conversion is worth pinning down because it's easy to get wrong.

The assertions should cover the parts of the rule that matter. First, the job writes nothing to error output. Second, the condition's `Equal` operation compares against the constant 1036, so the rule only applies in French. Third, the action's `Set` operation targets the converted attribute path and sets the constant "Vitesse". I'm leaving German out of this test. The project only carries French, and whether an untranslated language gets a rule file at all probably depends on generator behaviour I'd need to look up first.

One side effect is that any job name other than "extract" or "translate" now goes to the rules generator rather than the model updater. Only these three jobs are used, so that's acceptable, but a typo in a job name would now show up as rules output instead of model output.